The child-device refresh for a recorder cannot be exercised in automated tests against a running Video Insight service, because the host's licence check refuses first. The camera-discovery logic needs to be testable on its own while the host still passes through that check.

Today `RefreshChildDevices` calls `LicenseHelper.ValidateLicense` with `HostInterface` and `REQUIRED_VERSION_NUMBER`, and only then builds the child list. To build it, the method deserializes the parent's attributes to recorder data and reads the address for the logger. In a test process that check throws, so none of the discovery code can run. I want to keep the public entry point exactly as the host calls it, with the check first. The body after the check moves into an internal static method that takes the same `parentInfo` and returns the list. I am not touching or working around the check itself.

The same split goes into the device refresh, the command invocation and the viewer's UI initialisation. That way the new test classes can reach each job. I still need to confirm that internals are visible to the test assembly.

Tests should pin down one camera device per camera in the user's view, with `ExternalId`, `ShortName` and `Name` as the server reports them. A restricted user should see only their own camera. The public entry point should still be refused by the licence check.